The decoder view model has accumulated dead and misleading code around the PLAY and STOP paths. Several strings go through string.Format with nothing to format, and two completion log messages pass a timestamp that never appears. The Clear/STOP handler reads the whole target list from the XML config and then never uses it. Color channels are converted before hex formatting for no reason, and a dialog result is stored but ignored. I want this tidied so the code says what it actually does, with no change to what is sent to devices or written to the log.

Right now the PLAY path builds its pre-play stop command with string.Format("STOP windowID=ticker_1"), and the clear handler does the same. There are no placeholders, so the call just returns the literal. The two completion messages, "======PLAY process was completed.=====" and "======STOP process was completed.=====", pass DateTime.Now.ToLongTimeString() as an argument, but the format string has no {0}, so the time is silently dropped. To a reader it looks as if a timestamp is logged when it is not. I plan to replace all of these with plain string literals. The resulting text is byte-for-byte what is produced today.

I considered adding a {0} to the completion messages so the timestamp shows up, like the failure line that starts with "{0} : STOP command failed.". That would change user-visible log output, though, and this task is only about removing noise. So I keep the messages exactly as they appear now and drop the unused argument.

The color formatting converts each channel with System.Convert.ToInt32 before applying X2. TelopForeground and TelopBackground are probably System.Windows.Media.Color, whose A, R, G and B are bytes. The X2 specifier works directly on byte and gives the same two uppercase hex digits for 0 to 255, so the conversions add nothing. I still need to confirm the property types. If they were anything other than integral types, X2 would throw a FormatException at run time instead of failing at compile time, so the check matters. The comments give the expected results: Colors.Red becomes 0xFF0000, and half-transparent black with A=128 becomes 0x80000000. Both should still hold.

In the clear handler, a new XmlConf("DecoderApp", "Config") is created and GetAllTargets() is assigned to PlayerList, which is never read. The handler only uses SelectedDevice, and the device list is already loaded once in the constructor into _DeviceList. I will remove both lines and update the _DeviceList doc comment, which currently says StopTelop reads the config again. The one behavioral edge is that clearing no longer touches the config file. If that file were missing or malformed, the old code might have thrown there, and now it will not. I should look at whether the XmlConf constructor or GetAllTargets has side effects, such as creating a default file, that anything relies on. I doubt it, but it is worth checking. The remaining change is in the save-preset command: the result of window.ShowDialog() is assigned to an unused local, so I drop the assignment and keep the call, which still blocks modally as before.

No other files should need changes, since every edit is local to method bodies and one doc comment. The exception is a dependency on that XmlConf side effect, if one turns up.

A test, or a quick manual check, should pin down a few things. The STOP post data must be exactly "STOP windowID=ticker_1". Colors.Red must format to 0xFF0000, and a background of A=128 black must format to 0x80000000. Colors with single-digit channel values must keep their leading zeros. The two completion log lines must be unchanged. Pressing Clear with no device selected must still raise the "ターゲットが選択されていません。" warning.